Planned tasks are kept per work front, but several task routines still treat the work front as if it were its three-character alignment. Adding a task for a work front fails its chainage checks. The task trees either show nothing or mix in tasks from every work front on the same alignment. Splitting a task along work-front chainages recalculates the plan while the old, unsplit task is still in memory. Planners need to add, view and split tasks by their exact work front, with chainages read from that work front's alignment, so that the planning screens show and schedule the right tasks.

Three places get this wrong today. xAdd_FromForm passes its WFID3 argument straight to BaseCHS.CheckKMStr and KMs.xGetRD. Those calls work on alignment chainages. xPopTVTaskLink2FromToCH keeps tasks whose xWFID9.Substring(0, 3) equals gCur.WFID9. PopTVByWF does the same against LstWF3[i]. All three assume that the value passed in or held in gCur is an alignment ID, while the task carries a full work front ID whose first three characters are the alignment.

The planning screens now set gCur.WFID9 to a real work front and show its name with WorkFronts.xGetNameFromID. The main form also loads the plan's tasks at startup. With a full work front ID in gCur.WFID9, the substring comparisons can probably never match, so both trees come out empty. If gCur.WFID9 were set to an alignment instead, every work front on that alignment would be lumped together, which is also wrong. In the same way, a work front ID given to CheckKMStr or xGetRD would probably be rejected as a chainage key, so the add fails with "Invalid Start CH".

I could keep the alignment-based filters and have callers pass the alignment. But that gives up the distinction that the planned-task screen exists to make. So I will compare xWFID9 exactly with gCur.WFID9 and with LstWF3[i]. In xAdd_FromForm, WFID3 becomes the task's work front, and I cut it to its first three characters only where a chainage is checked or converted to an RD. That follows the rule already in the data: a work front's chainages are those of its alignment. I will update the doc comments to match. LstWF3 keeps its name, but the tree now treats its entries as work front IDs, so I still need to check where it is filled to confirm it holds full IDs. I also need to check the callers of xAdd_FromForm and whatever that method writes to the database using WFID3, to make sure the full ID is what gets stored.

The split near line 1167 builds xLstInsert, one new task per entry in xLstWFCH, each with its KMtrFrom, KMtrTo and quantity. It then calls CalTaskDates.xReCalculatePhase1 without ever taking the original task out of mLst or adding the pieces to it. So the recalculation schedules the unsplit task. Before recalculating, I will call DeleteByID(xT.xPhaseID, xT.xID) and add the pieces with mLst.AddRange(xLstInsert). I still need to look at what happens after PTMFunctions.ReCalFailMsg on the failure path, because memory would now hold the split form and may need restoring or a reload.

There are a few edge cases. Substring(0, 3) throws on an ID shorter than three characters, and the surrounding try would report that as an error rather than as an invalid chainage. That is acceptable as long as work front IDs always start with their alignment. Direction 0 tasks are still always kept in xPopTVTaskLink2FromToCH, and the window tests for directions 1 and -1 stay the same.

Tests should pin these down. Adding a task with a full work front ID and a valid chainage on its alignment should succeed, and an out-of-range chainage should still be refused. With two work fronts on one alignment, each tree should list only the tasks of the selected work front. After a split, mLst should contain the pieces and not the original task ID at the point where the phase is recalculated, and the recalculated dates should come from the pieces.